The "種別" (type) checkbox on the H0291MT change form goes by ChkSyobetu, while the type-name box it controls is txtSyubetu_Nm. The two spellings of the same word don't match. That makes the control hard to search for and easy to mistype. Tests and other code have to use the odd spelling. The checkbox and everything named after it should use the Syubetu spelling, and the form should behave exactly as it does now.

Today the form keeps the type checkbox in a backing field _ChkSyobetu. It exposes it through a ChkSyobetu property whose setter detaches ChkSyobetu_CheckedChanged from the old box and attaches it to the new one. The handler enables txtSyubetu_Nm only while the box is checked. The layout code creates the box with Put and passes nameof(ChkSyobetu) as its name. Everything around it already says Syubetu, so the Syobetu spelling is just a typo. I'll rename it everywhere: the backing field in the shared declaration list, the property, the handler method, the nameof in the layout, and the doc comments that mention it. The property and handler live in another part of the class, so both files have to change together or the class won't compile.

Because the layout uses nameof, the control's Name also changes to ChkSyubetu. Anything that looks the control up by its string name probably needs a check. I won't add a forwarding alias under the old name: the property is internal, and an alias would keep the misspelling alive. The form test that reads and reassigns the box has to switch to ChkSyubetu. It should still show that checking the box enables the type-name field. It should also show that after the box is replaced, the discarded box no longer affects the field and the new one does.